The acquisition tests leave several managed wrapper calls unexercised. For the sequence interface, clearing buffer contents and cleaning up are never tested, and nothing checks that a start command after cleanup is refused as "not set up". For the circular interface, there is no coverage of pausing and resuming acquisition: the pause flag, whether frame counting really stops while paused, and whether it resumes after a new start. I want tests for these, so that regressions in the wrapper show up before they reach users.

The fixture already defines Start, Stop and Abort as command codes, along with error numbers for timeout, overwrite and abort. The sequence test sets up buffers over pinned memory, checks buffer info and frame counts, and clears buffer info, then closes. It never calls ClearBuffers or Cleanup. At the end of that test I'll call ClearBuffers and assert that memory[2] equals a fresh zeroed 64-byte array. Then I'll call Cleanup and expect AcqCommand(Start) to throw a ManagedBFException with error number 65545. That number should be the "not set up" code, but it is worth checking against the native headers.

Pause needs its own command value. I'll add Pause = 4 next to the other constants rather than using a bare literal inline, and confirm that 4 is the library's pause command. The new PauseTest opens the board with OpenBoard and sets up a circular acquisition with Setup(2,0). It starts, waits up to 1000 ms for one frame so that acquisition is really running, then sends Pause and asserts GetAcqPauseFlag is true.

The timing check is the delicate part. I'll sample GetNumberOfFramesAcquired, sleep 30 ms, and assert the count has not changed. A frame that was mid-transfer when Pause arrived could still land, so I take the sample after the flag is confirmed, not before the pause. After sending Start again, the flag should be false. After another 30 ms the count should be strictly greater than the sampled value. That assumes the frame rate produces at least one frame in 30 ms, so the sleeps may need lengthening on slower hardware.